In the host-built scene, the ship's controller sits inside the transpose system's source, and the infinite world follows that same transform over a 1024-unit world. The part that sails should be separate from the still copy that the player walks on. Floating crab pots cannot be caught by the thrown hook. The winch ends are not kept in step across the two worlds. The sorting-table buttons and the hatch are missing from the deck. The scene should let the vessel sail a much larger world while the deck stays still, and the full pot-pulling run should play through.

Today the table builds "Ship" as an AdvancedShipController with a VesselComponent, parented under TransposeSource. The player and the deck collider are its children. InfiniteWorldInstaller uses Ship as both POITransform and WorldTransform, with Size 1024. TransposeInstaller comes early in the table. The thing that moves is therefore inside the source that the transpose system mirrors. That source is meant to stand still while its contents are copied onto a moving destination.

I want to split this into two objects. A root-level "Vessel" carries the AdvancedShipController and the VesselComponent pointing at itself, and it sails the world. "Ship" becomes a plain Transform under TransposeSource that holds the player, the camera chain and the deck. The infinite world then follows Vessel, and I raise its Size to 1000000 so a real voyage fits. I also move TransposeInstaller to the end of the table. That way the deck and every other TransposeSource child have been built and placed before the system maps them. Ordering the table is simpler than having the transpose system wait or re-scan.

Moving the installer to the end breaks how the builder handles parents. Right now `$parent` is resolved at once with `scope[...]`. TransposeSource is probably produced by TransposeInstaller, so it would not be in scope yet when Ship, Grinder, CargoHold and the rest are built. I will record each child and parent name in a static list and apply `SetParent(..., false)` once every entry is built, before `Fill(pending)` runs. Because worldPositionStays is false, the `$position` values stay local as before. The only difference is when parenting happens. I clear the list right after applying it, so a later Build call starts clean. If a nested Build happens during the loop, I should check that it doesn't consume the outer list early.

The hook has a separate problem. Its trigger and its CrabPotCollisionDetector sit on the ThrowableHook itself, in the source. The floating pots live in the moving world, so the hook never touches them. I will give the hook a child catcher with the sphere trigger, a kinematic Rigidbody, the collision detector, and a TransposeDescriptor in Move mode. The catcher is then carried onto the hook's copy, where the pots are. ThrowableHookComponent's `_Trigger` and `_CrabPotCollisionDetector` will point at that child. The WaterSampler stays on the hook. WinchTop and WinchBottom get the same Move descriptor, so the winch line runs between points in the right world. I will also add the two SortingTableButtonPresenter entries and the Hatch under TransposeSource, so those interactions exist on the deck. `_StaticParent` on the pulling tools still names Ship. Ship is now the still deck holder, which is what that field probably wants, but it is worth a check.

The scene will now hold many crab pots with one name. The test harness's look-at helper should pick the nearest collider among all live objects of that name. Then the test can `use CrabPotPrefab(Clone)` instead of calling OnUse on a handle it finds itself. The walking inputs in the test change to match the new deck layout.

The deployment test should show several things. The hook reaches and returns a floating pot. The player can then take the pot off the coiler by name and drop it. The winch lifts it. Finally, the WinchHook carries it to the LauncherCageHolder, with every probe step reached and the game quitting cleanly.